The Options tab lists settings (utility panel width, block font size, block size multiple, extra pages at start, extra columns, line breaks between blocks, columns and pages, an unused blocks area marker) and has a Save Options button, but there is nothing to edit and nothing is remembered. The language and break counts are fixed in code. Users want to set these options, save them, and have them apply the next time the program starts. The marker should draw a line where the holding area begins. Help should explain the basics, and Check For Updates should open the site or say where updates are.

Today the form hardcodes its settings as field initialisers. language is "English.xml", extra_pages is 0, and blockBreaks, columnBreaks and pageBreaks are 2, 3 and 4. The constructor goes straight from InitializeComponent to initializeLanguageSettings. The Options tab carries only labels and a save button, so the user cannot change anything. Nothing persists between runs. The Help toolbar button has no click handler yet.

I need somewhere to keep the options. The registry under HKEY_CURRENT_USER\Software\TextBlockWriter is simple and per-user. I will keep the key path as a constant. I will read every option once, in a loadOptions call that runs in the constructor right after InitializeComponent. It must run before initializeLanguageSettings, because that is where the language file gets loaded. A missing key or value makes Registry.GetValue return null. A small readOption helper falls back to the same defaults the fields have today, so a fresh user sees no change except the marker, which defaults to on. loadOptions first fills the new up-down controls and the marker check box. It then copies their values into the live state: the side panel width, TextBlock.BlockTextFontSize, BlockSize_Multiple, ExtraColumns, extra_pages, the three break counts, and the marker flag.

I could apply each option the moment its control changes. That would mean re-laying out existing pages, resizing blocks and reattaching paint handlers mid-session. Several of these live as statics on TextBlock, and blocks are already placed against them. Applying the saved options only at the next start avoids all of that, and the comment on loadOptions will say so plainly. saveOptionsButton_Click then just writes each control's value, plus the current language, into the registry. The marker is written as 1 or 0. I still need to check that choosing a language in the combo box updates the language field, because saving only writes that field.

The marker gets a Paint handler on each page's mainPanel, attached where the page is created and only when the option is on. It draws a gray line at TextBlock.COL3_SNAPLINE plus 160 per extra column. It adds AutoScrollPosition.X so the line scrolls with the page, and it spans the client height. Check For Updates calls Process.Start on the site. On a machine with no browser that throws, so I catch it and show a message naming the site instead. Help shows a short MessageBox covering placing blocks, columns versus the holding area, collapsing and enlarging, the right-click menu, page actions, preview and RTF export.

Outside this file, the designer needs the nine new controls, a version label on the About tab, and the click wiring for Help. The test base has to delete the registry key before and after each test so stored options never leak between tests. It also needs a Restart that disposes the form and builds a new one. For this, form can no longer be readonly.

The tests should pin down that saved options really apply after a restart, and only then. Saving with two extra pages still leaves five page buttons. After Restart there are seven, the panel is 300 wide, and a "Column 4" group filter entry appears. The marker pixel at x 635 is gray while x 475 is white. A block dropped at 500 snaps to 484 in column 4, and the size toggle with multiple 3 gives a height of 402. A separate test should check that a broken language file named in the registry warns with a dialog and keeps the English texts. Help and Check For Updates should each answer with a dialog when no browser can be started.